The chart view model reaches the response and alignment rulers through explicit downcasts to the concrete ruler class just to refresh their boundary visibility. This is noisy and ties the code to one implementation. The rulers should be usable directly through their declared type, without casting.

After the axes are refreshed and AutoScale runs, the update code casts ResponseRuler and AlignmentRuler to ChartRuler twice each: once to read Visible and once to call BoundaryVisibilityUpdated. The cast only compiles around the fact that the declared type of these properties does not offer those members. It would also fail at runtime if a different ruler implementation were ever assigned. I want to call BoundaryVisibilityUpdated(Visible) directly on each ruler, which keeps the behaviour the same.

For this to compile, the type the properties are declared with must expose Visible and BoundaryVisibilityUpdated. That probably means extending the ruler abstraction elsewhere, and I still need to check it. In the same cleanup, the caller that sets CurveAlignment has an (ICurveAlignment) cast on the ternary that probably becomes unnecessary. Dropping it relies on target-typed conditional expressions, so the project's language version needs a look. There is no new logic to test. A test should confirm that each ruler's boundary visibility still follows its own Visible flag after a full chart update.